The user portal query that returns the caller's hostname fails when the client's address has no reverse DNS entry. The lookup throws, and the whole request errors out. When no name can be resolved, the response should simply leave out the hostname.

GetResponseForQuery calls Dns.GetHostEntry on request.RemoteAddress and uses the null-conditional operator on the result. That only covers a null return. When reverse resolution fails, GetHostEntry throws a SocketException. Here the exception escapes, so the client gets an error instead of an empty object. The existing `if (host != null)` check already handles a missing name by omitting the "hostname" key. So the fix is to make a failed lookup leave host as null.

I'll declare host as null up front and wrap the lookup in a try that catches only SocketException, with an empty catch. That needs a using for System.Net.Sockets. I'm not catching Exception broadly, because other failures, such as a bad argument, probably point to a real bug and should stay visible. A test should check that an unresolvable remote address gives an empty JObject, and that a resolvable one still gives "\\\\" plus the host name.